On a first start, the eShel settings come up as zeros or blanks, so the eShel setup dialog is unusable until every field is filled in by hand. Under Mono the dialog also opens at the wrong size. Both need fixing, and tests should check first-start behaviour and then put the user's real settings back.

This test fixture simulates a first start. A field initialiser calls PremierDemarrage before Poste builds Form1. That method walks Settings.Default.Properties, keeps each current value, and puts every setting at its default in memory. Dispose then writes the kept values back and calls Settings.Default.Save(). Both pieces are private to this fixture, and the restore is inlined in Dispose. So any other test that wants first-start settings has to go through Poste and a full Form1. A test that only opens the eShel setup dialog, or only reads the new eShel defaults, probably should not pay for that.

I will make PremierDemarrage internal and move the restore into an internal static Restaurer that takes the saved dictionary. Dispose will call it after base.Dispose(). Copying the loop into each new test would let the copies drift apart. A caller outside this fixture must call Restaurer in a finally block, so that a failing assertion does not leave default values saved over the user's settings. Tests should check that ESHEL_BINNING reads 8 and ESHEL_DEF_LAMBDA_FILE reads "def_lambda" after the reset. They should also check that DisplaySetupeShel keeps its 636×578 client area once the border and caption are set.